Loading employees for a user goes wrong on the location column. The field metadata for the town ("Ort") is registered under the name "Ort " with a trailing space. That name does not match the column or property, so the value probably fails to bind or look up. The field name should be exactly "Ort", like the neighbouring fields.

Inside EmployeesForUserQueryEntity, each field is described by a static FieldInfo built from the entity type and a name string. _strasse, _hNr and _plz use clean names such as "Strasse", "HNr" and "Plz". _ort passes "Ort " with a trailing space. Any lookup by field name, whether to a property, a result column or a parameter, probably compares the string exactly, so the town value either never maps or throws. The fix is to drop the space. I won't trim names inside FieldInfo, because that would hide typos everywhere instead of correcting the one bad literal. _ort stays in the _all array, so nothing else in the file needs to change.

Separately, the database-running check stops indexing [0] into the result of LoadEntitiesGetNameFromId. It uses FirstOrDefault()?.Name instead, so an empty result compares null against dbname rather than failing. A test should load EmployeesForUserQueryEntity rows and check that Ort comes back populated. It should also check that the field info's name equals "Ort" exactly.